Three round-trip failures need fixing. Saving a layout whose project settings have no type data fails instead of writing the other settings. An event handler read from XML without a method-call section comes back with no method data. Reading a Type-valued XML attribute such as elementType never yields the type. Layouts should save and reload cleanly in all three cases, and type attributes should resolve to the actual Type.

I see three separate faults. The settings writer calls _ProjectTypeData.Name unconditionally, so it throws when the type data is null, as it probably is on a freshly created MonoBehaviourProject before deserialization fills it. I'll skip that attribute when the data is null. That seems better than writing an empty string, which would likely confuse the reader. XEventHandler.FromXML leaves methodCallData null when no methodCallData node exists, so later saves or invocations probably break. I'll use a default MethodCallData instead. In ReadAttribute, Convert.ChangeType on a System.Type fails because Type doesn't implement IConvertible. The failure is only logged and falls through to the general conversion. A direct cast through object returns the Type, or null for an unknown name.

The test should pin down three things. ReadAttribute<Type> resolves "CyraVia.SoldeVik.GUIButton" to GUIButton. A button whose handler has no method call and whose project settings are built with a project type and name writes and reloads with the MouseDown type intact. An unsaved MonoBehaviourProject survives OnBeforeSerialize and OnAfterDeserialize with non-null TypeData. I still need to check how the settings reader treats the missing type attribute.